Intelligence-service metadata suggestions reach the vault only for text and value-list properties. Suggestions for integer, real, date, time, timestamp and yes/no properties are dropped silently. Value-list suggestions also show the raw object ID instead of the item's name. Users should get typed suggestions for every supported property type, and lookup suggestions that display a readable name.

In the suggestion loop, the switch on the suggestion's type handles only two cases. A TextValueMetadataSuggestion is mapped through MetadataSuggestionMapper.GetTypedValue from its DisplayValue. A VaultReferenceMetadataSuggestion becomes a Lookup, but its display value is reference.ObjId.ToString(). Every other suggestion type falls into the default branch and hits continue. Number, date, time and boolean suggestions are therefore lost before they can reach the mapper.

I could add one case per suggestion type. That would repeat the same mapping several times, and the mapper already reads text according to the property's data type. So I plan to treat every non-reference suggestion the same way in the default branch. It takes the suggestion's invariant text, which I am exposing as ValueText, and passes it to the mapper with the property definition. This means the mapper needs cases for Real, Date and Time. TypedValue needs those data types and a Real field. If the text does not parse, the mapper presumably returns null, and the existing null check keeps that suggestion out. For lookups, I look up the item name through ValueListItemOperations.GetValueListItemByID, then use it both as the display value and as the Lookup's Name. Tests should check that an integer, a real, a date, a time and a yes/no each come back with the right data type and value. They should also check that a customer lookup displays "Acme".